The symbol library panel's code no longer builds. It still uses the old names for several members whose declarations have since been renamed: the stored mouse location, the create/delete/rename folder menu items, the helper that turns a tree's selection into a circuit list, the delete and unlock enable checks, and the per-project scroll-position store. Every reference needs to use the current names so the panel compiles again. Nothing else should change: context-menu states, folder operations at the mouse position and the scroll restore on tab switching must behave as they do today.

The panel tracks the mouse position over the library view in one field. When the mouse leaves, it sets that field to (-1, -1), which marks the mouse as outside the panel. The context-menu opening code reads the same point to find the node under the cursor (FindHitNode) and the folder that would own a new item (FindOwnerNode). From those it enables the create, delete and rename folder items. The create, delete and rename handlers use the same point again to choose their target node. Switching project tabs reads a per-project scroll position from a dictionary, applies it, and stores back whatever the control clamps it to.

These references are stale. The mouse-location field is now _f1182_ and the scroll dictionary is _fd4f_. The three folder menu items are _f1310_ (create), _f1311_ (delete) and _f1313_ (rename). SelectionToList is now GetSelectedCircuits, and CanDeleteCircuits and CanUnlockFile are now _f11f8_ and _f11f9_. Some of these names are unclear, but they are what the declarations use, so the call sites have to follow. Other files are getting the same kind of updates: node Add calls become _f4113_, a group's Components become group_members, and GetActiveProject becomes _f11ec_. The rest of the project probably still needs a search for leftover old names.

I could bring back the old identifiers as forwarding properties or wrapper methods. That would shrink this edit, but each member would then have two names, and the two would drift apart over time. A straight rename at each use keeps one name per member and changes no behaviour. So I only touch identifiers. The conditions stay as they are. Create stays gated on an owner node and a tree other than StandardSymbolTree. Delete stays gated on a hit node that is not the root _f411e_. Rename stays gated on a hit node and a tree other than StandardSymbolTree.

Some things must stay exactly as they are. The (-1, -1) sentinel keeps its meaning, and that comment still applies. The comment about the indexer throwing KeyNotFoundException names the scroll dictionary in its text, so I will update the name there too, or it will point at a member that no longer exists. The fallback in folder creation, where a missing owner node means the library root, does not change. The read-only branch that disables all three folder items now refers to the new item names, with the same false values. MenuItemPaste, MenuItemAddExistingSymbolFiles, MenuItemEdit and MenuItemUnlockFile keep their own names; only the methods that feed MenuItemEdit and MenuItemUnlockFile are renamed.

The library-deletion path builds its circuit list from the selection before anything is removed. It now calls GetSelectedCircuits, and the collection still happens up front, so the reference check still sees the library as it was. The tab-switch path also uses GetSelectedCircuits to fill SelectedCircuits. Its order is unchanged: invalidate, update, set the scroll position, then store the clamped value.

The first check is that the whole solution compiles with no leftover references to the old names. After that, tests should confirm four things. The folder menu items enable and disable as before for a hit on a subfolder, a hit on the root, and the standard symbol tree. Create, delete and rename act on the node under the last mouse position. Switching between project tabs restores each project's own scroll offset. Deleting library symbols still warns about symbols the current circuit uses.